Two things go wrong in an online match. If I use all my booster dice in one match, the booster button stays greyed out in the next match, so I can't buy a booster again until I restart the game. And if I turn chat off in Settings, the in-game chat button is still enabled once the match starts. Each new match should offer the booster button again, and the chat button should only become usable when chat is on. Separately, the gameplay scripts should stop making up their own placeholder art and menu objects. The test scene should supply those, as a real scene would.

This static Scene class builds the test world. It adds one GameObject for every concrete root MonoBehaviour, then DemoScene wires up panels and boards, and OnlineBoard, OfflineBoard and TutorialBoard set up each seat. Today GlobalStorage.Awake fills its sprite arrays with blank sprites through MakeSprites, and GiftManager.Awake builds its own upper menu bar when its array is empty. That fallback creates a fresh empty "Panel_UpperMenuBar" and then looks up "Button_GiftMenu_" children on it. Those children can't exist, so it probably throws. Gameplay components should not invent art or UI. That is the scene's job, so I'm moving it here.

I'll add an Art step that runs right after the root objects are created and before DemoScene. It finds GlobalStorage and assigns the same blank sprite sets the component used to make: board, dice holder, offline dice holder, emoji and chat button backgrounds, six dice faces, eight roll frames and eight play-button chips. It also gives EditProfileManager.allProfileAvatars one blank texture per avatar, up to EditProfileManager.NUMBER_OF_AVATARS, because the code indexes that array too. A small Sprites helper names each sprite name_1 to name_count, matching the old names. The chat emoji line switches to the same helper, which keeps its Emoji_1 to Emoji_12 names. AddComponent runs Awake right away, and the sprites now arrive only after every Awake has run. So I still need to check that nothing in any Awake, including MakeBoard, reads these arrays.

For GiftManager, I'll set upperMenuBarContentsArray in DemoScene, next to where the gift content parent is placed. It will take the real "Panel_UpperMenuBar/Button_GiftMenu_i" buttons under ui.giftPanelParent, for i from 0 to GiftManager.NUMBER_OF_GIFT_MENUS minus one. I still need to confirm the demo hierarchy has all of those buttons. Otherwise Find returns null and the scene fails while it is being built. That is the right place for the failure, and it beats the component silently faking it.

The gameplay fixes live in GamePlayManager.DoWaitForSecondsAfterGameStartCall. It should turn the chat button on only when PlayerPrefs has ChatManager.PREFS_CHATENABLESTATUS set to 1, and it should always make BoostDiceManager.instance.powerUpDiceButton interactable again. That second part fixes the booster button staying off after three boosts. For the chat check to mean anything, the button has to start out disabled. So when each online seat is set up, I'll set Button_Chat to not interactable, which matches "the game offers the chat button when a match starts". Without that, a chat-off test would pass even if the check never ran.

There are other edits nearby that I'll keep in mind. The reset of BoardManager.boardSpriteIndex and playerSize is dropped from GamePlayManager. The upper bound on tokenPositionIndex in the position lookup goes too. Neither touches this file, but the scene's arrays still have to be long enough for whatever the code indexes. Avatars are named from zero while the sprites are named from one. Nothing should depend on that, but I'll keep the sprite names as they were.

The test should turn chat off in Settings first, then start a 100-coin match. It uses a booster, then uses two more, and checks that the booster button is now disabled. Then it leaves with escape and confirms, starts a second match against a new peer without logging in again, and waits. At that point the booster button must be interactable again and the chat button must still be disabled. Match.Start needs a login switch so the second match can reuse the existing session.